When loading favorite lab items fails partway, for example through an exception while fetching from the cloud center, the loading indicator stays on forever. The UI should always leave the loading state and update the network-connected flag, whether the fetch succeeds or throws.

The lambda runs in the background. It tries to get the CloudCenter from the weak reference, records the connection state, fetches the favorite items and builds tmpOList. Afterwards it queues an ApplicationIdle callback on Owner.Dispatcher. That callback applies the results, sets IsLoadingFavorItems to false and copies _isNetworkConnected into IsNetworkConnected. If anything in the fetch throws, the dispatch never runs, so the spinner is never cleared and the connection state is never pushed to the UI.

I plan to put the fetch in a try and move the dispatch into a finally. The cleanup then always runs, and the exception still propagates the same way it does now. I am not adding a catch, because that would quietly change error handling. When the fetch fails, tmpOList stays null, so the callback code it wraps, which I can't fully see here, needs a look to confirm it copes with a null list. A test should make the fetch throw and then assert that IsLoadingFavorItems ends up false.